Schema reading only works when declarations come in a particular order. If a complexType is declared before the element that uses its type, reading fails with "declared within an unused type". A global element declared after a complexType is wrongly placed under that type's parents. The check for mismatched '<' and '>' also rejects tags written back to back, such as "<a><b>". Schemas written in any order, or compactly, should type the data the same way: the same elements with the same paths, each recorded once, with no false errors.

Right now the tags are read in a single pass. alTemp holds the path prefixes for the next named element and starts as a single empty string. When a complexType tag appears, alTemp is replaced with the path of every entry recorded so far whose last segment has that type. If no such entry exists yet, the list is empty and the next named element throws. So a CityType declared before the element "city" that uses it is always an error. Nothing restores alTemp when the complexType ends either. A global element that follows, such as "city" after CountryType, gets recorded under the CountryType parents instead of at the root.

I don't want to require a declaration order, and sorting the tags up front would mean parsing nesting that the regex approach doesn't model. The simpler route is to read the tag list again whenever a reading adds entries. A type declared early then finds its parents on a later reading. I stop after the first reading that adds nothing, and then do one more full reading. That final reading is the only one allowed to throw the unused-type error, because only then is an empty alTemp a real problem. Repeated readings would duplicate entries, so I keep a list of recorded paths and add an entry only if its path is new. Entries therefore keep the order in which they were first found. I reset alTemp to the empty prefix and the depth counter at the start of every reading.

To return to global scope, I count open complexTypes. Opening tags, with or without a namespace prefix, add one, closing tags subtract one, and a self-closing tag nets to zero. When the count reaches zero, alTemp goes back to the single empty prefix. I use a depth count rather than resetting on any closing tag because unnamed complexTypes can sit inside a named one. Closing the inner one must not end the outer type's scope.

Recursion needs care. If a type contains an element of its own type, every reading would find a deeper path ending in that type and add more children, so the loop would never stop. I therefore accept an entry as a parent only when the first occurrence of "/Type(" in its path is its last segment. An entry already below another of the same type is skipped. That keeps the number of readings finite.

The '<'/'>' check is a separate fix with the same goal of not rejecting valid schemas. The middle part of its regex allows any mix of brackets, so the "><" between back-to-back tags counts as an error. Restricting the middle to a run of one bracket kind still catches "<a <b>" and "<a>>" but lets "<a><b>" pass. The comments that describe both behaviours need updating too.

A test should give the same schema with CityType before "city", and with "city" declared after an unrelated CountryType block. Both should produce exactly city, name, Paris, population, 2000000 with their expected kinds. I should also still check that a genuinely unused type throws, and probably that a recursive type ends without repeated entries.